The WeChat Work error alert that WXErrMsgPush sends always goes to a webhook URL fixed in the code, placeholder key included. Operators need to point these alerts at their own webhook per deployment, from configuration, without rebuilding. Existing setups with no such setting must keep working.

Right now WXErrMsgPush builds its target from a string literal that holds a placeholder key. It formats the mobile and error message into the text content, serializes an ErrNoticeModel and posts it there. Because the key is fixed in the code, the only way to change the destination is to edit the code and rebuild. I want to read the URL from appSettings under "WeChatWork:WebhookUrl". I'll use System.Configuration.ConfigurationManager, written out in full so I don't need another using. If the setting is missing, it falls back with ?? to the current literal, so behaviour stays the same where nothing is configured. This follows the same read-setting-with-fallback approach I'm applying to the JDWX and DaTaoke base URLs.

One edge case: a key that is present but empty yields an empty string, not the fallback. I accept that for now. Since I'm already editing the using block, I'll also drop the Mellatec.Trace.ServerSide.Public import, which I believe is unused, and confirm the build still compiles. A test should pin down two things: with the setting present, the post goes to the configured URL, and with it absent, the post goes to the default.